The rule operator enum has been reshaped: the comparison operators now follow a new naming scheme, and the regular-expression, empty and not-empty operators are no longer part of the set. The view model that builds a rule's human-readable "It applies when…" sentence still refers to the old members, so it no longer builds. It needs to produce the same sentences for the renamed operators: single-value operators quote valueOne, and the range operator reads both values. It also needs to stop handling operators that no longer exist, so rule descriptions in the web UI keep working.

The switch that fills existingModel.DisplayText groups the operators by how many operands they show. Ten single-value operators share one sentence, "It applies when the {ObserverName} {operatorDescription} \"{valueOne}\"." RegularExpression has its own fixed wording and, unlike every other case, quotes the ObserverName. Between reads valueTwo as well. Empty and NotEmpty drop both values. Anything else goes to a default branch with fixed wording. With the enum members renamed, most of these case labels now point at names that no longer exist.

The fix is to relabel the cases rather than restructure the method. IsEqualTo becomes Is, IsNotEqualTo becomes IsNot, and the four ordering comparisons take their Is-prefixed names. BeginsWith becomes StartsWith. EndsWith, Contains and DoesNotContain keep their names. Between becomes IsInRange. The sentence templates stay exactly as they are, so users see no change in wording for equivalent rules. The sentence still relies on each operator's Description attribute for operatorDescription. Those attributes probably moved with the renamed members, but I need to confirm they still read naturally, for example "is" and "starts with". I also update the comment above the range case so it names IsInRange.

The RegularExpression, Empty and NotEmpty branches go away entirely. I keep no fallbacks for them, because the operators are gone from the enum. If any stored rule still carries one of those old numeric values, it now lands in the default branch's fixed text. Whether such data can exist needs a look at persistence and migration.

The file also gets an alias that pins ValidationException to System.ComponentModel.DataAnnotations. Probably one of the imported namespaces now exposes its own ValidationException alongside the reshaped types, which makes the unqualified name ambiguous. I should check which type the existing throw and catch sites intend.

Tests should cover a few things. Each renamed single-value operator should produce the quoted valueOne sentence. IsInRange should read valueTwo; with the int overload and an unset second value, the text comes out as between "5" and "0". An operator outside the listed cases should get the default text. Other files that reference the old member names, such as rule evaluation, the cloud mapping and the UI dropdowns, have to change together with this one.